Three problems on the race and campaign finish screens. Buying premium from the bank on a race finish screen (Premium8, paid in gold) does not raise the reward for the race just finished. Players want the premium bonus paid out at once. Bet races against a ghost should not offer a restart. The campaign finish score counter should stop exactly on the real total score, and the first cup should then show as earned.

The race flow test covers a finish with totalScoreField 18600 and moneyField 6750, and after the track purchase it expects silver of 5000 + 6750 + 4000 - 5000. I want the test to give the player 30 gold, buy Premium8 through the finish screen's bank, and check three things: premium is active, gold is 0, and silver already reflects 10125 for the race. The later track purchase assertion then has to use the same higher base. The code that credits the extra reward on purchase probably lives in the finish screen or the premium purchase handling, and it still needs a look. It must pay only the difference, so the base reward is not counted twice. The bet-race test should also assert that "[Restart]" is absent from the screen.

In CompainFinish.Count, the loop is a plain while with counter += max(1, maxVal/60). The counter can step past maxVal. If counter already equals or exceeds maxVal, the body never runs, so the texts and scoreSlider never receive a value. I will make it a do/while that clamps with Mathf.Min to maxVal, so the body runs at least once and lands exactly on the target. A campaign test should wait for cups[0] and then check two things: the screen shows "CurrentScore: " with ScoreCounter's total, and cups equals {true, false, false}.